The follow-up record for women aged 15 to 49 drops data when it is turned into XML. The marriage age and the miscarriage records (the kind of each miscarriage and its count) can be set on the object, but OutXml writes neither of them. The class comment even warns that a value placed in EvlenmeYasi never reaches the XML. The marriage age is a required element of this section, so documents built from the record are incomplete. Both should appear in the output, and each miscarriage record should keep its own kind and count, in the order given.

Today OutXml writes the section and the organizer with its status code. It then writes the optional counts, the previous-birth status, the congenital anomaly, the procedures, family planning, the non-use reason, the previous method, haemoglobin and the risk factors. Nothing reads EvlenmeYasi or DusukBilgileri. The class summary admits the first gap outright. The ordering comment near the top of OutXml lists neither item, which confirms the builder never writes them.

The marriage age is marked required. I will write it unconditionally, straight after the organizer's status code and before the counts. I will handle it the way the counts are handled: an INT observation whose value is the escaped string, with no parsing or validation. I considered reusing the counts' pattern of skipping an empty string, but that would silently produce a document that lacks a required element. Writing it always makes a missing value visible. One consequence to keep in mind is that a null EvlenmeYasi probably ends up as an empty value attribute, because escaping null yields null and concatenation treats it as empty. It will not throw. Filling the value remains the caller's job.

The miscarriage data is optional and repeatable. It goes after the previous-birth status and before the anomaly. I will wrap it in one nested CLUSTER organizer and write one act per entry. Each act holds two COMP entryRelationships: a CD observation for DusukTuru, using its Code and Value, and an INT observation for DusukSayisi. The whole organizer is left out when the array is null or empty. That matches how the other optional blocks in this method guard with a null check, and it avoids emitting an empty organizer. Within each record both the kind and the count are required. A record whose DusukTuru is null would throw a NullReferenceException when I read Code. I will not add defensive code for that, since the required fields are the caller's responsibility, the same way OncekiDogumDurumu is treated. Every interpolated value goes through SecurityElement.Escape, like the existing elements.

The emptiness check uses Count() on the array. That needs System.Linq in scope, which I still need to confirm at the top of the file. Length would work just as well if the import is missing.

The documentation has to change along with the code. The class summary should drop the sentence saying EvlenmeYasi is never written. The ordering comment inside OutXml should mention the marriage age before the counts and the miscarriage information before the anomaly, so it keeps matching what the method emits. Beyond that, no other element's position or content changes.

A test should build a record with EvlenmeYasi set to "19" and the fields that existing tests treat as always written. It should also include two miscarriage entries, with kinds "1" and "2" and counts "2" and "1". The test should then check three things. EVLENME_YASI must appear exactly once with value "19". The DUSUK_TURU codes must come out as "1","2" in input order. The DUSUK_SAYISI values must come out as "2","1". Using different orders for kinds and counts shows that each count stays paired with its own record and is not swapped or reused. Parsing the output through the existing value helper also confirms that the nested organizer's markup is well formed.